Bulk-saving winding-resistance results fails when a result has no measured current, or when its resistance value or pre-value is missing. Such results are legitimate and should be written to the WRResults table with those columns left null, just like missing temperatures already are.

In BulkSaveWrResults, each WRResult is copied into a row of the DataTable built by NewWrResultsTable. Temperatures and IRange are assigned only when HasValue is true. RPreValue, RValue and I, however, are assigned straight from the nullable properties. When one of these is null, a Nullable boxes to null, not DBNull, and the DataRow setter probably rejects it. So a result with no current, or with R equal to its pre-value (which leaves RValue null), breaks the whole batch. The fix is to guard those three columns the same way as IRange and leave the cell unset when there is no value. Defaulting to zero would instead store misleading measurements.

The comment listing the nullable columns needs the same update. I still need to check that the table schema actually allows nulls in RPreValue, RValue and I. A test should build a WRResult with I, IRange and RValue null but RPreValue set, then save it through BulkSaveWrResults without an exception.